When a saved grid layout is loaded from XML, each column gets its description, index and width back, but its visibility does not. Columns that were hidden come back in the wrong visible state. Column visibility should survive a save and reload, so users don't have to hide the same columns again.

The loader walks the column nodes under xmlDoc.ChildNodes[0].ChildNodes[3]. For each column node it reads child nodes by position: 1 is Description, 2 is Index (parsed with int.Parse), 3 is Width (also int.Parse). Then it adds the entity to gridColumnEntity, and the list becomes gridEntity.Columns. Nothing reads a fifth child, so VisibleState keeps its default after loading. To match the existing style, I'll read ChildNodes[4], trim it, run it through int.Parse, and assign it to ee.VisibleState. A name-based lookup would be sturdier, but it would be inconsistent with the positional reads around it.

One edge case: older saved files may have no fifth child. In that case ChildNodes[4] returns null, reading its InnerText throws, and the whole load fails. I still need to check whether the writer puts VisibleState at index 4, and whether old files exist that need a fallback default. A test should save a layout with a hidden column, reload it, and confirm that VisibleState comes back alongside Index and Width.